Today the scene registry has no hooks for other parts of the game to add debug prefabs, app-level registration, bot prefab setup, reward handling, player actions, or end-of-game behaviour to the play scene. Features like these have nowhere to plug in without editing the central registration and build code. The registry should offer those extension points, called in a sensible order.

The static partial Scenes class registers scenes once, guarded by _registered. It calls BuildPrefabs and then registers MainMenu, Game and Lobby. The play builder runs PlayCore, PlayTasks, PlayWorld and PlayLobby in that order. Each step is a partial void method, so other partial files can implement it, and if nothing does, the compiler drops the call. That pattern already works for menus and play, but it lacks slots for debug prefabs, app registration, bot prefabs, rewards, actions and end-of-game logic.

I'll extend the same pattern and avoid adding events or a plugin list. Partial methods cost nothing when unimplemented, and the order stays explicit here. PrefabsDebug and RegisterApp run right after BuildPrefabs and before any scene is registered, so app setup sees the prefabs. PlayRewards and PlayActions follow PlayTasks, since rewards probably depend on tasks. PlayEnd comes after PlayWorld and before PlayLobby. PrefabsBot(GameObject) only gets a declaration, and whoever builds bot prefabs probably calls it. That call site still needs checking. A test should confirm the hooks run in this order and run only once.